Recording a BGL file on a flight simulator airport should only record it. Right now an airport created with an empty name silently takes its name from whichever BGL gets added first, often an addon's. That quietly overwrites the placeholder, so the displayed name depends on scan order rather than on the airport itself.

In Airport_FlightSimulator, AddBGL appends the AirportBGLInfo to AirportBGLs and then assigns bgl.Name to Name when Name is null or empty. A named airport is already left alone, so the side effect only hits placeholders such as one built with "EDDF" and "". Whichever BGL comes first wins, which probably makes the name vary with load order. I'll remove the assignment and trim the doc comment so it describes only recording the file. If a name is needed, the caller can set it explicitly rather than AddBGL guessing it.

The test AddBGL_CountsTheFile_AndNamesOnlyAnUnnamedAirport asserts the old naming behaviour, so it has to go. Once it is gone, the usings for the SceneryBGL and FlightSimulator.Airports namespaces in that test file are no longer needed, and I'll drop them. Callers that relied on placeholder names being filled in still need a look. The named case and the AirportBGLs count stay as they are.